The C# binding sources carry boilerplate that adds noise without doing anything. Per-file pragma blocks silence missing-XML-comment warnings, struct attributes restate the default layout, some usings are unused, initializers set fields to their defaults, and a few comments repeat what the signature says. I want these files trimmed so they read cleanly, with the native interop behaving exactly as before.

In the AssetLoad/AssetUnload file, the whole namespace body sits between a #pragma warning disable 1591 and a matching restore. The same pair wraps the EnvironmentInfo file and the math-types file. That pragma only matters if the build produces an XML documentation file. So before I drop it everywhere, I still need to check the project settings: either doc generation is off, or 1591 is handled once at project level. Otherwise the build fills with warnings. In this file I also drop the comment on GetTextureData, since the method name and its ByteBuffer parameter already say it copies texture data. I tighten the wording of the GetMeshData comment but keep the note about zero pointers and 16/32-bit indices, because that part isn't obvious from the signature.

In the math file, each struct's [StructLayout(LayoutKind.Sequential)] only restates the C# default for structs, so removing it leaves marshalling unchanged. I note that once in a comment. Folding fields onto one line keeps declaration order, so the layout stays the same. With the attribute gone, the System and InteropServices usings are unused. In the client setup, ctx = IntPtr.Zero is already the default, so I drop it. A test should pin Marshal.SizeOf and the field offsets of Float4_4, Double4_4 and AABB, and should check that client creation still succeeds.